The separate dance view window is mostly broken. It shows no dancers because nothing is drawn when the view repaints. Its spotlight is also wrong: the light position and spot direction never reach OpenGL as full vectors. On top of that, the "heads only" option in the main window has no effect in this view. The view should render the formation every frame with the intended lighting, and it should respect heads-only the same way practice mode does.

The OpenGL draw handler in this window is just `On Error Resume Next` followed by blank lines, so the display lists that DDDUpdate compiles are never redrawn. I'll have the handler call DDDDraw with View2, VScroll and HScroll, but only when View2 is visible and `GlPrimary Is args.OpenGL`. That way the draw only happens when the event comes from the context that GlPrimary refers to. I'm making the same change to ViewDraw in MainWindow with View1. The lighting setup passes `Light0(0)`, a single element, to GlTertiary.Light for GL_POSITION and GL_SPOT_DIRECTION. That probably picks the scalar overload, so the (10,10,10,1) position and the (-1,-1,-1) direction never arrive as vectors. Passing the whole `Light0` array fixes this. MainWindow has the identical mistake with LightVector, so I'm fixing both there too. The cutoff of 40 and the exponent of 4 really are scalars and stay as they are.

For the position string, each dancer is written as eight characters. Only in CPMode do dancers chosen by ExDancer get facing 00 at 99,99. I'm widening that condition to `Main.ChkHeadsOnly.IsChecked Or CPMode = True` rather than adding a second branch, because the existing Select Case already does the right encoding. A test should check that with heads-only checked and CPMode off, the excluded dancers encode as facing 00 at 99,99. It should also check that the view actually draws once it becomes visible.